When CheckGrounded is set to check right away on entering a state, and that check sends an event that leaves the state at once, its ground-checker handlers stay subscribed. They then fire grounded or airborne events into later states. A jump that follows can turn into a fall. Leaving the state should leave nothing behind.

Today OnEnter does the immediate check first when delayed is false and calls onGrounded or onAirborne. After that it adds those handlers to groundChecker.Grounded and groundChecker.Airborne. If the event sent during that check makes the FSM move to another state on the spot, OnExit probably runs before the subscription happens. It then removes handlers that aren't attached yet. OnEnter then carries on and attaches them anyway, so they outlive the state. A later airborne change, such as taking off for a jump, sends FALL into whatever state is active.

The fix is to subscribe before the immediate check. Then any exit the check triggers unsubscribes cleanly. The delayed path is unaffected, because it only ever reacts to the checker's events. I'll move the comment to explain the ordering. The test enters a Check state from Idle and gets sent straight back to Idle by STAND. It then presses Jump and asserts the state is still Jump, which pins down that no stray FALL arrives.